Doc comments in PickerTree point to internal design-document identifiers such as "D-17.4.1" and "원칙 19". Readers of the code cannot resolve these labels, and they go stale when the documents change. The summaries should explain themselves without relying on outside document numbering.

The summary for CountsOf says it computes a row's check counts without changing the state the screen holds, and then adds "(D-17.4.1)". LoadStateOf describes a row's lookup state, derived from its child cells, and adds "(원칙 19)". The text around each tag already says what the method does. The tags only point into a numbering scheme that someone reading the source cannot follow, and they tie the comment to a document revision that may move. I am removing the parenthetical references and keeping the Korean wording exactly as it is, so no meaning is lost. I am not restating the cited principles inline, because the existing sentences already carry the behaviour.

Nothing about behaviour changes: the method signatures, the Object-kind branch in CountsOf, and the Category case in LoadStateOf all stay as they are. Since this is comment-only, no test is needed. The other changed files probably hold similar tags, and I want to sweep them consistently.